The Future Gap Table and the Future Lap Time Table each build their grid with the same logic, copied line for line. Only the Data2 slot they read differs: 4 for gaps, 3 for lap times. Any fix to layout, formatting or the five-lap threshold has to be made twice and can drift. I want one shared fill routine that both tables use, with no visible change to either table.

Today both WindowUpdate_Click handlers clear their DataGridView's columns, which also drops the rows. They set lblNotEnoughLaps.Visible from LapNo < 5 and exit early if that holds. Otherwise they add a frozen light-grey "driver" column and one row per driver up to MaxNoDriver, filled from DriverNames(2, d). Then they call CalcRemainingLaps. For every lap up to CInt(mdiRaceAlyzer.txtRaceLaps.Text) they add a right-aligned column 60 wide and write Data2(d, lap, n) formatted as "0.000", passed through PointToComma, or an empty string if the value is Nothing. The only difference between the two is n: 4 in the gap table, 3 in the lap time table.

I'll move this body into a public sub in modFuture, next to the other future calculations. It takes the grid, the notice label and the Data2 column index, and each handler shrinks to a single call. A generic helper with per-form callbacks would be too much when a single integer is the only thing that varies.

Inside a module, Format could resolve to something other than the VB function, so I qualify it as VB.Format. I still need to check that a VB alias for Microsoft.VisualBasic exists in that file. A test should confirm that both tables keep the same column count, headers and cell text, and that the notice alone shows when LapNo is 4 and the grid appears at 5.